The admin-page tests keep repeating two small pieces of plumbing. Several test classes define their own private `Unique(prefix)` helper that builds a name from a GUID fragment. Nearly every "delete a row from a list page" step hand-builds the same batch-delete postback, putting the row id in `hidSelectAll` and firing `lbDelAll` through `__EVENTTARGET`.

Please make these tests use one shared way of getting unique names and one shared way of triggering a list page's batch delete. If the delete mechanism or the naming scheme ever changes, it should then be fixed in a single place rather than in dozens of copies across the suite.

Today this test class, like the logs tests, carries a private static `Unique(prefix)` that appends six characters of a GUID. It uses that helper for operator accounts, department names and the second-module department name. Its delete steps post to `_Operator.aspx`, `MisaZo_Department.aspx` and `MisaZo_Dep.aspx` with a dictionary holding `hidSelectAll` set to the id and `__EVENTTARGET` set to `lbDelAll`. The logs tests repeat the same dictionary inside their `DeleteRow`. The member-rank, point-log, recharge-card, IP, promotion, query-word, payment, shipping, pickup and currency tests write the same thing with their `F(...)` helper. None of these copies is wrong. They are simply the same knowledge about how the list pages' batch delete is wired, scattered everywhere.

The naming side has the same split. Some suites already build names from a unique token through `Db.U()`, often held as `u`, while the two classes with `Unique` roll their own GUID slice. Keeping two schemes means two formats of generated data in the database and two helpers to maintain. I will drop `Unique` here and write the prefix plus `Db.U()` directly: `"op" + Db.U()`, `"总部" + Db.U()`, `"一组" + Db.U()`, `"财务部" + Db.U()`. The one subtle spot is the department tree test, which calls the generator twice for `top` and `child`. Each call must yield a distinct value, because the test finds `child` in the HTML and asserts it is gone after deletion. I need to confirm `Db.U()` returns a fresh value per call rather than one per test run. If it returned the same token, the distinct prefixes would still keep the two names apart, but the assertions that search for `top` would be weaker.

For deletion I want one helper on `Site` that takes the browser, the page path and the id, and performs the postback. `Site` already owns `Admin()`, `Visitor()` and `LogIn`, so it is the natural home for page-level actions. The suites that call a bare `Delete(b, ...)` probably reach the same helper through a static import or a base class; I need to check that wiring. I considered putting the assertion of "成功1条" inside the helper, but the callers check results differently. Some match HTML, some read `Alert(b)`, some query the database, and `Department_SecondModule` asserts nothing about the count. So the helper should only perform the action and leave verification to each test.

The logs tests keep their `DeleteRow`, because it bundles the two assertions that all three log tests share. Its body simply calls the shared delete. Other call sites using `F(...)` switch to the helper one for one, keeping their id conversions such as `log.ToString()`.

Behaviour has to stay identical. The helper must go through `PostBack`, not a plain `Post`, so the page's viewstate is still collected first. The field names must match exactly, or every list page silently deletes nothing. The existing "成功1条" and `DoesNotContain` assertions pin this down, so I rely on them rather than adding new tests.

Finally I should remove the now-unused `Unique` helpers from both classes. I also need to check whether any `using` for `Guid` becomes redundant, and search the remaining suites for leftover `lbDelAll` dictionaries I have missed.